The static `Extend` helper class is hard to read. Parameter and local names carry typos or mislead about what they hold. `btnTans` is used for both a Transform and a GameObject, `oldScacle` is misspelled, and `clips` names a single AnimationClip. There is also redundant `.transform` chaining on what is already a Transform, single-use temporaries, and a condition that recomputes a value already stored in a local. I want these cleaned up so the names say what they hold and the code reads directly. Behaviour must stay exactly the same, since these helpers are used throughout the UI.

This is a readability pass on `Extend`, and nothing it does should change. `AddBtnEvent` has two overloads. One takes a Transform and one takes a GameObject, and both call the parameter `btnTans`. That name is misspelled in both and wrong for the GameObject one. I'll name the Transform overload's parameter `btnTrans` and the GameObject one `btnObj`. The XML `<param name>` doc tag has to follow, or the doc comment points at a parameter that no longer exists. The Transform overload is public, so renaming its parameter only affects callers that use named arguments with `btnTans:`. That is probably none, but a quick project search for that token is worth doing before I rely on it. The GameObject overload is private, so it carries no such risk.

Inside the click listener, `oldScacle` becomes `oldScale`. It is captured by the DOPunchScale completion callback, so both the declaration and that use must change together. The same listener calls `btn.transform.root.transform.Find(...)` and `SetParent(btn.transform.root.transform)`. `Transform.root` already returns a Transform, and `.transform` on a Transform returns itself. Dropping it leaves the exact same object, so the lookup and reparenting of the "BtnClickSoundObj" node behave identically.

The slide-in/slide-out helper declares a `tipsManager` local in both the `back` and `else` branches only to call `Mask(2f)` once. I'll fold that into `TipsManager.GetInstance().Mask(2f)`. Evaluation order is the same: `GetInstance` still runs before `DOLocalMove`, and the returned node is still captured for `EndMask` in `OnComplete`. In the `else` branch the local-position assignment before it stays where it is.

`AddAnimationEvent` takes `AnimationClip clips`, which is a single clip, so I'll rename it to `clip` and pass it through to `AnimationHelper.GetInstance` unchanged. That is another public parameter, and the same named-argument caveat applies to it.

In the item-sorting code, `int p = (int)item.ItemType;` is immediately followed by `if ((int)item.ItemType <= 17)`. Using `p` in the condition is equivalent because nothing modifies `p` before the check. The increment by `NeedLevel * 10000 + ItemId * 100` happens inside the branch, after the comparison. Keeping the cast in the condition would suggest the two values could differ, and they can't.

I'm deliberately not restructuring the logic. That means no merging of the duplicated branches, no touching of the audio-source pooling, and no reworking of the punch animation, because the goal is a zero-risk rename and simplification. Other files are getting the same kind of treatment, such as TipsManager's queue and init naming and ResourcesLoader's cache name. That work doesn't affect this file beyond `TipsManager.GetInstance()` still existing with the same signature. There's no good unit test for a pure rename. What matters is that the project compiles and a manual check confirms the existing behaviour. A button click should still punch-scale, restore the original scale, play the click sound under a single "BtnClickSoundObj" on the root, and then fire the event. The page slide should still mask input for the duration. Items of type 17 and below should still sort by level and id.